The Async dispatch in this class's PopulateClients and DeleteItem, and in the other Core classes, is crammed onto one line with mixed method-group and lambda forms. That makes it hard to read, breakpoint and keep consistent. I want one clear, uniform layout everywhere, with no change in behaviour.

Today PopulateClients hands the PopulateClientsSync method group straight to Task.Run when Async is set, and calls it directly otherwise. DeleteItem does the same with a lambda that forwards index and clientId. Because each branch sits on a single line, I can't put a breakpoint on the background call alone. The method-group form also leans on overload resolution between the Action and Func<Task> overloads of Task.Run, which some compilers probably report as ambiguous. I'll use an explicit statement lambda in braced if/else blocks and apply that one pattern to every Populate, Save, Add and Delete wrapper in the Core classes. I'm not switching to returning the Task or awaiting it, because that would change the public void signatures and every caller.

Behaviour must stay the same. With Async false, the Sync method finishes on the calling thread before the wrapper returns. With Async true, it runs through Task.Run. A test should pin both cases and check that index and clientId reach DeleteItemSync unchanged.